When Pump has already started a download and RunAsync is then called for the same job, a second transfer starts beside the first one. The two runs fetch the file twice and race on the same part file. RunAsync should instead wait for the run already in progress to finish.

Right now RunAsync calls running.TryAdd, which keeps whatever token source Pump already reserved. It then goes on to RunJobAsync regardless. So if Pump has started the job, two runs share one token source and one part file, and each sends its own probe to the server. I want to use the result of TryAdd. When it returns false, someone else owns the run, so this call should only wait until IsRunning(job) turns false and then return. A simple 50 ms poll is enough. I could hand back the existing run's Task instead, but nothing stores that task, and polling IsRunning avoids adding more state.

The test should use a Limiter slow enough that Pump's run is still going when RunAsync arrives. It should then assert that the job is Completed, that the bytes match, and that the server saw exactly one (0, 0) probe. While I'm here, Pause should cancel under the gate, so a finishing run can't dispose the source before Cancel reaches it. The finally block should delete the part file when the job has already been removed, because Remove's own delete may fail while the file is still open.